The items-and-shop test class has grown into many small tests that each start a new game, rebuild the same state and often reach a screen by opening it directly instead of through the buttons a player presses. Several pairs cover the same screen twice: the mall, the lottery, the celestial challenge and the ability fruit. I want them folded into fewer scenario tests that follow a real play path from start to finish. The coverage and assertions must stay the same, so the suite is shorter, quicker and closer to how the game is actually played.

Today the class runs several pairs of tests over one screen. ItemsShop_MallSellsForGoldAndTheRechargeStaysUnpaid opens panel_Mall directly, calls Show on the Boutique group and buys fruit 3055 for 500 gold. ItemsShop_ShopButtonBuysForGoldThroughTheConfirmBoxAndCloses reaches the same confirm box through BtnShow and BtnShop and buys medicine 3005 for 100. The lottery draw, the ability fruit and the celestial challenge are also split this way: one test sets the stage and a second test rebuilds it. Each of those tests starts its own NewGame, which costs time. The tests that bypass the buttons also prove less about the real flow.

For the mall I keep the button path, because it covers what the direct Show call covers and also tests the menu wiring. The purchase goes through the btn_CheapGoods tab. I pin gold to exactly 1000 so that 900 is the exact expected result, and I zero the diamonds up front. The recharge half then switches tabs with btn_DiamondRecharge, where it used to call Show, finds item 3078, checks the unpaid tip and the simulated purchase success giving 68 diamonds, and ends with the money-bar check on close. The Boutique fruit purchase goes away. The same confirm-box path is still covered by the medicine purchase.

The diamond ten-draw joins the lottery test. Diamonds are set to 300 at the start, next to the gold top-up. After the gold draws leave 4000 gold, I save under "lot", click btn_diamond_ten with enough frames for all ten prizes, and expect 30 diamonds left, pan2 visible and every slot label non-empty. Loading slot 0 must show 30 diamonds again, which proves the save happened after the last prize was shown. The gold draws now run before that save, but the reload only checks diamonds, so this does not matter.

The celestial battle becomes the tail of the inspire test. The old battle test wrote fireInspire = 2 by hand and checked the 10% label. Now the second inspire click earns that state, and I assert "[b]10%[/b]" right after it. The creature upgrades (level 100, 252 attack effort, 31 attack IV, ResetHpAndPP) move to the top of the test so they happen before any panel work. I set the random seed just before beginChallange, after the diamond, mall and storage steps. That way the UI steps before it cannot shift the battle's random sequence. The battle loop stays as it was: it dismisses result, level-up, skill and capture prompts, and picks the first skill whose label does not contain " 0/". The test then expects isChallangeFireCelestialMonster, a count of 1 and full HP and PP.

The individual-cap refusal moves into the ability test. That test now starts with attack IV 31 and three fruits. The refusal must leave all three fruits in stock, which is stronger than the old check that one fruit was kept. It also matters for what follows: after I lower attack to 10, the abilityUp screen must open and Max must still offer 3, with the stat going from 10 to 13. I also assert that abilityUp/root is active before pressing Max.

The merged tests get names that describe the whole scenario. RunUntil stays as a helper, because the celestial test still uses it. Other test classes are being trimmed the same way. Here the thing to guard is that every assertion from the removed tests still appears somewhere, and that each merged sequence keeps its state valid from one phase to the next.